The scene-building code sometimes wires up the wrong objects. A label helper can return some other object that happens to share its name, or nothing when that object is inactive. The menu and level screens' upgrade reference also depends on a store field rather than on the upgrade page itself. Each helper and reference should point at exactly the object that was just built.

Right now `Label` creates a `Text` through `Add<Text>`, sets its text, and then looks its object up again with `GameObject.Find(name)`. That lookup searches the whole scene by name. If two labels share a name it can return the wrong one, and it probably returns null when the object or a parent is inactive. I already hold the component, so I can keep it in a local, set `text`, and return `label.gameObject`. That removes the lookup entirely and needs no renaming or uniqueness rules.

The same problem affects the upgrade wiring. `menu._Upgradeobj` and `levels._Upgradeobj` are taken from `store._Upgradepage`, which is only correct if that field has already been assigned the right object by this point. I want to assign the `page` object directly, which I take to be the upgrade page built earlier in this method; I still need to confirm that. I also still need to check what else uses `_Upgradepage`. A test should build the scenes and assert that each label returned is the one carrying the expected text, including when names repeat. It should also assert that both `_Upgradeobj` fields reference that page.